The game test harness cannot yet drive or observe the later parts of play. Tests have no way to aim the right stick, which the aim-and-fire weapon needs. They cannot see which commands the game received, or inspect saves that are queued but not yet written. A "Quit" command would try to exit a game that MonoGame's loop is not running. The harness should support these so new tests can cover victory, the bonus level, menus, game over and saving. Reading protected properties should also stop being ad-hoc reflection in each test.

Today the fake controller can only press a button for one frame through InputCommands and Update. The JeuTest subclass of SteamShooter only offers Commande, which calls GameElementManager_Command directly. Nothing records the commands that flow through the game. Nothing exposes the StorageManager's pending SaveRequests, which are protected. One existing test already reads protected properties such as ScrollingPlan's "Start" and ScrollingElement's "ZoneDessin" with hand-built BindingFlags and PropertyInfo calls.

I'll give the controller a Vise method. It raises OnVectorCommand with a VectorCommandEventArgs named "RightThumbSticks", so the aim stick is held like a real stick and not pressed like a button. On JeuTest I'll override GameElementManager_Command. The override appends every event to a Commandes list, then forwards everything except "Quit" to the base. The game isn't hosted by MonoGame's loop, so quitting for real would be wrong, and the test only needs to see that Quit was sent. A static generic Lire<T> wraps the reflection with public and non-public instance flags. The existing background test can then switch to it and drop its System.Reflection import. Sauvegardes is built on Lire and returns the live SaveRequests list, so tests can clear it before acting and then assert on what the game queued.

Edge cases: the Commandes list is shared across tests through the fixture, so tests should look at the last matching entry, not at counts. Lire throws if the property name is wrong, which is an acceptable failure for a test. Tests should check that winning queues a "Partie" save holding the same object, that menus emit the expected commands, and that Quit is recorded but not run.